The interop helpers carry redundant noise: boolean comparisons wrapped in `? true : false`, casts to a pointer type the value probably already has, and similar clutter elsewhere. It makes the marshaling code harder to read and review. Please tidy these helpers without changing what they marshal, return or throw.

The three IsNull*Handle helpers read the first eight bytes of the handle as a long, compare them with zero, and then pass that bool through a ternary that yields the same bool. The ternary adds nothing, so the comparison result can be returned directly. The [return: MarshalAs(UnmanagedType.U1)] attribute stays, so the native side still sees a one-byte bool. In ConvertNativeStringToManaged the (char*) cast on GetAStringChars is probably redundant because that helper already returns char*. I need to confirm this before dropping the cast. If it returned sbyte* or void*, overload resolution on new string would change, or the call would stop compiling.

The same tidy-up fits the sibling converters: inline the one-use functionName locals into the FunctionIdProxy calls, and drop the (object) cast on the FaceDetailNodeProxy creator. Behaviour should not change at all. Existing tests should still pass: null versus non-null handles give the right bool, strings stop at the first NUL, and the null-argument exceptions report the same function name.